The tool tests for the bug report (J44) and the developer cheats (J46) call the feedback, screenshot and stage managers directly. Neither test checks that a player can reach these features from the pause menu. I want both driven the way a player uses them. For J44, Esc opens the menu and the Bug Report button opens a form. That form must refuse to send without a title, and it must post a card with the screenshot and logs. For J46, developer mode opens a developer panel that can toggle a perk and jump to a stage. Neither run should log errors.

J44 currently calls InitializeTrello and waits for Ready and not Busy. It then calls TakeScreenshot, waits for the screenshot to finish, and calls SendBugReport with fixed arguments. J46 presses Ctrl+G, checks DeveloperMode, and calls OverwriteProgressAndJumpToStage("Dialog_Example"). Both prove the managers work. Neither proves the in-game menu reaches them, and that is the part a player depends on. A broken button binding or a missing panel would pass both tests today.

I'll add two small helpers to the test class. Click waits until the button IsAvailable, then asserts that SimulateClick returns true, with the button's name as the failure message so a stuck step is easy to identify. PauseMenu presses Escape, waits for Managers.InGameMenu.mainPanel.IsActive, and returns that panel. I'll go through SimulateClick rather than calling panel methods such as OnSendClick directly. A direct call would skip the enabled state, and the enabled state is what I want to test for the title rule. Because SimulateClick on the send button reports false while the button is disabled, I can assert the rule before any title is typed.

For J44, I'll click bugReportButton and find the form with FindObjectOfType<FeedbackPanel>(true), passing true so the lookup includes inactive objects. Before the first click I need to wait for several things: the form is active, Feedback is Ready, the screenshot the form takes on activation is no longer pending, and typeButton is available. The menu hides while the screenshot is pending, so clicking too early would fail. I no longer call InitializeTrello, so I still need to confirm that Feedback reaches Ready on its own once the form is open. After that I fill in the title and description and click the type button twice to step the severity. The old call used Serious, and two steps from Minor probably reach it, but I need to check that against the BugSeverity enum. Finally I click send and wait until Feedback is not Busy and the main panel is active again. The form goes Back only after a successful send. The existing checks on board.json, the card and its attachments stay as they are.

For J46, after Ctrl+G I'll click developerOptionsButton and wait for the DeveloperPanel to be active. Then I click togglePerksButton and pick the DeveloperPerkButton whose myText reads "Sturdy", and assert that Managers.Perks.IsAcquired(ExampleMetaJobs.SeerHealth) is now true. Then I click loadStageButton and pick the DeveloperStageButton labelled "Dialog_Example". The existing waits for the stage and the Progress.txt check stay. Each list entry should be unique by label, so Single will fail loudly if the panel duplicates or misses an entry.

The example game also has to provide these panels. I need to make three changes there:
- Point the main panel's developer button at MenuMode.developer.
- Give the developer panel its header, stage and perk prefabs.
- Add a feedback panel under the InGameMenuManager, with its buttons shown so the panel's own code decides which ones appear.

Both tests now end with Assert.Empty(Game.Errors). That catches a panel that throws or logs while it updates, even when the visible result looks correct. Together, the two tests cover these behaviours:
- The menu opens each panel.
- Send is refused without a title.
- The severity button cycles.
- The card reaches the board with its attachments.
- A perk toggles on.
- The stage jump rewrites progress.